The business and UI transaction classes still wrap every caught exception with the VSTLError helper. Comments in these classes also refer to it by that name. The error helper should now be called LANVOVEXError, because code throughout the transaction layer calls it directly. Every catch block in the daily and clearing transaction classes should call the new name, and the comments should say so too. Error handling must behave exactly as it does now. Each failure is still rethrown, wrapped with the method name and module name, and callers never get a False return for a failure.

In bDailyTransactions, every public and private routine has the same shape. The body runs inside a Try, and the Catch does `Throw VSTLError(ex, "<MethodName>", g_modName)`. This covers InitTrn, InsertRecordFromDaily, Transfer2MonthlyTable, IsValidLocker, GetLockerTrnDetails, IsValidPensionPayment, UpdateLockerDetails, SpliEntry, MakeEntryInTrnPassBook and the rest. Some routines also have a Finally that sets a local object to Nothing. Transfer2MonthlyTable also has a comment saying that a failed CDate on the working date is rethrown through VSTLError. None of these routines return False on an exception. They always rethrow the wrapped one.

The need is a naming change, not a fault in behaviour. The helper is now LANVOVEXError, and every call site must use that name. The same pattern repeats in uDailyTransactions, uCleringTransactions and bClearingTransactions, so the rename has to cover them all together. Otherwise the project ends up mixing names. The helper's own definition probably lives in a shared module. I still need to check that LANVOVEXError exists there with the same signature: an exception, a method-name string and a module-name string, returning something that can be thrown. If the definition is not renamed at the same time, none of this compiles.

I considered keeping VSTLError as a thin forwarding alias to LANVOVEXError, so call sites could stay as they are. The code suggests that route, because every catch block already routes through one helper. I am not taking it. It leaves two names for one thing, and the goal is for the old name to disappear from the transaction layer. A straight rename at each call site is mechanical. I keep the arguments identical: the same exception variable (ex here and in uCleringTransactions, objException in uDailyTransactions) and the same method-name literal. The module variable stays g_modName here, and bClearingTransactions keeps its own gModuleName.

I also have to avoid improving anything else while I am in these catch blocks. The method-name string for the split-entry routine reads "SpliEntry". That text probably ends up in error messages or logs, so changing it would change output, and it falls outside this rename. The Finally clauses that release objLocker, objPension, objType and limitAccount stay as they are. The comment in Transfer2MonthlyTable gets the new helper name so it stays accurate. The matching comment in uDailyTransactions IsValidForBalanceShort needs the same update. It explains that the helper wraps the exception with the method and module name, and that callers never get a False return.

Beyond the four transaction classes, any other class or form that calls VSTLError needs the same treatment. So does any code that catches the wrapped exception and depends on the helper's name in some way. A project-wide search for the old identifier should find nothing once I am done, apart from deliberate history notes if any exist. A case-insensitive search matters here, because VB identifiers are case-insensitive and a differently cased call would still bind to the old name.

For tests, the main check is that the project builds with no remaining reference to VSTLError. Beyond that, a test should force a failure in one of these routines and check the result. Good candidates are Transfer2MonthlyTable with an unconvertible working date, or IsFirstTrnEntryofTheAc with a data-layer failure. The test should assert that an exception is thrown rather than False returned, and that the wrapped exception still carries the same method name and module name as before. That pins down that the rename left the error contract unchanged.